In the code model, node generation and the reachability check call helpers with meaningless names. On the IL writer these are ye2FRrfnfB and HP4WSw3nNu, and on the target it is yBk431dWj5J. Anyone reading Generate or the reachability logic can't tell what these calls do. They should read as what they mean: get the currently open statement, close that statement, and test whether the target is "none". Behaviour must stay the same.

Generate hands Target to writer.KgMWXJiaHy and then emits the body. If writer.ye2FRrfnfB() returns something non-null, it calls writer.HP4WSw3nNu(). From that usage, the first call probably returns the statement the writer still has open, and the second probably closes it. In the reachability method, Target.yBk431dWj5J() makes it return true early, next to the no-op and "already reported" checks, so it probably means the target is a "none" value. I'm renaming these to GetOpenStatement, CloseStatement and IsNone. I'm also updating the comments in both methods, since they name the old identifiers. KgMWXJiaHy keeps its name here, because I'm not confident what it does.

The definitions live on the writer and target types, and those have to be renamed together. Every other call site in the project needs a look so the build holds. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for one operation. No logic changes, so the order of calls and the null check stay as they are. Existing generation and unreachable-code tests should pass unchanged. A useful check is that a body which leaves a statement open still gets it closed, and that a none target is never reported as unreachable.